The Steam leaderboard integration no longer builds because it still refers to the Arab faction by an old enum member name that the faction enum apparently no longer has. Arabian-faction leaderboard lookups and their results should resolve again so that faction's scores work.

Right now the switch that stores the find-call handle selects `_arabLeaderboardFindCall` under the case `FactionCode.Arab`. `OnArabLeaderboardFound` also forwards `FactionCode.Arab` into `LeaderboardFound`. No other code file changes along with this one, so the faction enum most likely already calls this member `Arabian`, and these two references are the stale ones that break compilation. The fix is to point both places at `FactionCode.Arabian`. Medieval, Slav and the rest of the routing stay as they are.

I am deliberately leaving the private names `_arabLeaderboardFindCall` and `OnArabLeaderboardFound` alone. They are internal, still read clearly, and renaming them would widen the change for no behavioural gain. I should still search the project for any remaining `FactionCode.Arab` uses in non-code assets or serialized data. A test should check that requesting the Arabian leaderboard stores the call in the Arab slot, and that the callback reports `FactionCode.Arabian` back to `LeaderboardFound`.